The room tests against the running site only cover the search page; nothing checks that a room can actually be created, changed and deleted from the room edit page. I want an end-to-end test that goes from the search page's New button to a fresh room with one resource type, confirms the required-name message appears when the name is missing, finds the saved room by that resource type, reopens it with the resource still ticked, renames it, and finally deletes it so the search comes back empty. That protects the whole edit flow, which has no coverage today.

The test class already opens BuscarSala, presses its New button, and checks that it lands on /Sala.aspx, but it stops there. Now that the room object carries the building, the type, the flags and a list of resource-type ids, and Guardar validates and writes them in one transaction, I want one test that drives the edit page over real posts rather than unit-testing the business class. The class comment also gets a fix: it gains "y Sala" and loses the doubled comma.

The test needs its own building and its own resource type so it does not depend on seed data. It creates the building with the existing Edificio helper and inserts a tipo_recurso row with the run's marca. On the edit page I pick the country with cboPais set to "1", which probably reloads the building list. The checkbox names inside cblTiposRecurso are generated and indexed, so I pull the one whose value matches the new type from the HTML with a regex instead of guessing the index. The first post leaves out the name, which should stop on "El nombre de la sala es obligatorio."; adding the name should redirect to /BuscarSala.aspx?existeFiltro=true. Searching with cboTipoRecurso set to the new type should return only the new room. That single check shows both that the room was inserted and that the sala_tipo_recurso link was written.

Next, selecting row 0 reopens the room, and the checkbox must render checked, which proves the constructor reloads TIPOS_RECURSO. The rename post sends only the name and Guardar. After that, searching by the type must still find the room, now under the new name. This pins down that the update, which deletes and rewrites the links, keeps the resource. Last, I select the row again, press ToolbarEdicion$BotonEliminar, and expect the unfiltered Buscar() to come back empty.